The CMC socket client no longer builds against the current contracts: it still refers to connection-status and installation-status enum members that are not available under those names. It should use the current member names, keeping the same behaviour for unregistered agents and for an empty installation-status file.

In the socket client, the state update sets the connection status to CmcConnectionStatus.Unregistered when the agent is not registered. The connect path checks for that same value and returns false before making any network call. The installation-status reader defaults to InstallationStatus.Completed when the file is present but empty. These references no longer match the enums, so I am moving them to CmcConnectionStatus.NotRegistered and InstallationStatus.Installed. The client's static IsRegistered check compares against the same value, so it has to change with them, or the "skip connect" logic and the registration check would disagree.

The rename is the right fix. Casting or reintroducing the old names locally would hide the mismatch. I still need to check that Installed is what the console expects for a finished install, since an empty file now maps to it. The int.Parse path does not change. Comments mentioning Unregistered and Completed probably need updating too. A test should pin down that an unregistered state makes connect return false without any network call, and that an empty file reports Installed.